The soil water calculation that fills the zone's soil properties record is cluttered with casts that add nothing: explicit number conversions on the sand, clay and organic matter inputs, and an object cast in the null check. Please tidy this so it reads plainly, with no change in behaviour.

Right now the code casts each of `_sand`, `_clay` and `_organicMatter` to double after falling back to 0, then passes them to `HydrologyWaterModel.CalcSoilWaterCharacteristics`. It also checks `_fieldSoilPropertiesTableZone` against null through an `(object)` cast before writing `AvailableWaterHoldingCapacity_InPerFt`. The comment says `swc` is computed before the null check on purpose, so that order stays as it is. The casts are probably left over. If those fields are nullable doubles, or implicitly widen to double, then `_sand ?? 0` already has a type the method accepts, and the casts can go. I still need to confirm the declared types. A float or int backing field would still convert implicitly, but a decimal one would not compile.

The `(object)` cast forces a reference comparison. Dropping it is only equivalent if the zone record's type does not overload `==`, so I will check that class before removing it. The change stays within this method. I'll leave alone `swc` being computed before the null check, as well as the unit conversion. A test should fix the result for given sand, clay and organic matter inputs, cover null inputs that default to 0, and show that a null zone record returns without throwing.